The context menu misbehaves in two ways. When it is removed from the page, its throttled mouse-move handling stays attached in the browser. Its module and .NET reference are never released either, so callbacks can reach a component that no longer exists. Separately, the horizontal offset is applied to vertical placement and the vertical offset to horizontal placement, so menus land in the wrong spot whenever the two differ. Close-on-mouse-leave work also runs as fire-and-forget, so failures are lost. The menu should clean up after itself, honour each offset on its own axis, and have that work awaited.

Today `ContextMenu` imports its JS module in `OnAfterRenderAsync` on the first render. It creates a `DotNetObjectReference` to itself and calls `onThrottledMouseMove` with `InvokeVoidAsync`. Nothing keeps a handle to what that call sets up, and the component does not implement `IAsyncDisposable`. When it leaves the render tree, the browser listener stays bound to `_context`, the module reference is never disposed, and `_selfReference` keeps pointing at a dead component. `ContextMenuContainer` follows the same pattern with its own throttle, so I fix both the same way.

My plan is for `onThrottledMouseMove` to hand back a JS object that can detach the listener. I invoke it with `InvokeAsync<IJSObjectReference>` and keep the result in a field. `ContextMenu` then implements `IAsyncDisposable`. On disposal it calls `dispose` on that object and disposes the reference, then disposes `Module`, then `_selfReference`. I considered a separate exported "remove listener" function keyed by element. I rejected it because it would need bookkeeping on the JS side to find the right handler. A returned handle closes over its own handler and throttle state, so each instance can tear down exactly what it created. This means the JS modules for both components must change so that `onThrottledMouseMove` returns an object with a `dispose` method. That still needs doing alongside this work.

There are edge cases. If the component is disposed before the first render finishes, `_mouseMoveListener` and `Module` may still be null, so each step is null-guarded. `_selfReference` is disposed last so that nothing in the teardown can call back into .NET through a reference that is already gone. `DisposeAsync` also calls the existing synchronous `Dispose()`. That method probably comes from `AContextMenu` and holds cleanup such as timers. It has to keep running, because Blazor prefers `DisposeAsync` once both are present. Whether `Dispose()` can safely run once more on its own still needs a look. Circuit teardown can make JS calls throw `JSDisconnectedException`. I may want to tolerate that, but the first step is getting disposal to happen at all.

The offset mix-up is plain. The method that switches on `HorizontalOrientation` builds `left` and `right` from `menu.X` but adds `VOffset`. The one that switches on `VertialOrientation` builds `top` and `bottom` from `menu.Y` but adds `HOffset`. I swap them so that the X-based rules use `HOffset` and the Y-based rules use `VOffset`. The `:.` formatting and the orientation cases stay unchanged.

`GetOnmouseleaveEvent` returns an `Action<MouseEventArgs>` whose lambdas call `OnContextMouseOut` and `HideAndCancelDelay` inside block bodies. Those calls probably return tasks that are simply dropped. Blazor cannot await them, so exceptions go unobserved and re-rendering does not wait for the work to finish. I change the return type to `Func<MouseEventArgs, Task>` and let each lambda return the call's task. The attribute that binds this handler should accept the async delegate, but it is worth a glance.

For tests, the browser suite can check that a menu shows up at its click point shifted by `HOffset` horizontally and `VOffset` vertically, using values that differ so a swap would show. A disposal test should mount a menu, remove it, and then move the mouse over the old area. It should see no errors and no callbacks into .NET. Leave-to-close behaviour should still hide the menu for both `ContextMouseOut` and `MouseMove` triggers.